Loading a BOM from an OXF file can leave the file held open. If reading fails partway through, for example on malformed XML, the reader is never closed. The sheet-name listing swallows the error but still leaks the reader. The sheet-loading path lets the error escape and leaks the reader too. The compare-settings reader has the same two problems. Separately, a sheet that has rows but no column headers makes loading fail outright. Files should always be released after a read, successful or not, so they can be edited or replaced. A sheet without columns should load without failing.

Today `GetBOMSheets` creates its `XmlTextReader` inside a `try` and calls `reader.Close()` as the last statement of that block. Any exception thrown while reading jumps to the empty `catch`, so the close is skipped and the file stays open. The method that builds a `DataTable` for one sheet index has no `try` at all. It opens the reader, walks the elements and closes it at the end, so an exception from the reader or from `LoadBOMRowData` escapes with the reader still open. The compare-data methods in the companion file, `GetCompareData` and the one that fills the source and compare field lists, follow the same two patterns.

One concrete path to such an exception is a sheet whose row elements appear before, or without, any column elements. `LoadBOMRowData` writes each cell's text into `dt.Rows[nRowIndex][nCellIndex]`. The index is clamped with `nCellIndex < (nNumCols - 1)`, so it never advances when there are no columns. The write still targets a column that does not exist, so it throws, and the reader leaks. I will guard that write with `nNumCols > 0`. The sheet then loads with its rows but no cell text. I will also extend the existing comment about the clamping so this behaviour is stated next to the code.

For the leak, I will close the reader in a `finally` block. In `GetBOMSheets` the reader is constructed inside the `try`, so I hoist its declaration above the `try`, initialise it to null and close it only if it is non-null. The existing swallow-everything `catch` stays as it is; that is a separate question. In the sheet-loading method the constructor stays outside the `try`. If it throws, there is nothing to close, so the `finally` can call `Close()` unconditionally and no null check is needed.

A `using` block would probably work just as well, since `XmlReader` is disposable. Explicit `Close()` in `finally` keeps the existing calls and the style of the surrounding code, and it fits the `GetBOMSheets` case, where the reader is assigned inside a `try` that also has a `catch`. Wrapping the body of the load method means re-indenting the whole loop, but its logic stays the same. That covers the sheet counting starting at -1, the table being cleared whenever a sheet element reaches the requested index, and the column and row handling.

The compare-data methods get the same treatment. `GetCompareData` gets a hoisted, null-initialised reader from `OpenCompareData()` and a guarded close in `finally`. The field-list method gets a `try`/`finally` around its `ReadCompareElement` loop. Any other place in the project that opens an `XmlTextReader` on these files probably deserves the same check, and I will need to look for them.

Tests should cover three things. First, a sheet with row elements but no column elements loads without throwing and yields rows with no values. Second, a truncated or malformed OXF file, after both `GetBOMSheets` and the sheet-loading method have run, can be opened for writing or deleted, which shows the handle was released. The loader should still throw in this case; only the sheet listing swallows the error. Third, a well-formed file still gives the same sheet names and table contents as before, including the existing overflow behaviour where extra cells land in the last column.